The CAN settings dialog ignores Cancel. Whether the user presses OK or Cancel, the checkbox states and other control values are written into the settings when the form closes. A caller that shows the dialog and reads the settings back afterwards gets the user's abandoned edits even when they backed out. Cancel, and any close other than OK, should return the settings exactly as they were handed in, while OK keeps applying the user's choices. The operation-mode flags in this dialog must also follow the renamed CanOperationModes members so the project still builds.

Right now OnButtonCancelClick just calls Close, and its comment says OK and Cancel both route there. Closing raises FormClosed, and OnFormClosed calls ApplySettings unconditionally. ApplySettings rebuilds mSettings.OperationMode from the checkboxes and applies the rest. Nothing in the close path looks at which button ended the dialog, so Cancel behaves exactly like OK. On top of that, the controls apply their changes while the dialog is still open, so even skipping ApplySettings on Cancel would not be enough. The edits would already be sitting in mSettings.

The fix has two parts. First, I take a snapshot of mSettings in OnFormLoad, before UpdateFormData fills the controls, and keep it in a new field. Second, OnFormClosed branches on DialogResult: for OK it applies as before, and for anything else it puts the snapshot back into mSettings. Branching on DialogResult rather than on which handler ran matters because both buttons share one click handler, and closing through the window's close box should count as Cancel too. That only works if the OK button actually sets DialogResult to OK. I still need to check that in the designer settings for the buttons. Whether the snapshot really protects against in-place edits depends on how CanSettings copies. If it is a reference type, assigning it aliases the same object, so I need to look at its definition before relying on this. I will also update the Cancel handler's comment to describe the new behaviour.

One detail to watch: assigning Settings before Show runs the same fill as load. The snapshot therefore has to be taken in OnFormLoad so it reflects what the caller handed in, not some earlier default.

Separately, the operation-mode enum members are being renamed across the controls (Standard, Extended, ErrorFrameDetection, BusOffRecovery). In this dialog the "no flag" value used in the OperationMode expression becomes CanOperationModes.None in place of Normal, and the flags combine exactly as before.

A test should open the dialog with known settings, toggle a checkbox, close with Cancel and check the settings are unchanged. It should do the same with OK and check the new operation mode is reported. It should also check that a close without OK, such as the close box, restores the settings as well.